The button columns in the CNC dialog look ragged: each button takes its own width, so the stack has no straight edge. The right-hand column is also placed by the width of the CNC button alone, so a button with a longer caption (for example in another language) can run past the dialog's right edge or into the AT column beside it. Each stack should act like a grid column: every button as wide as the widest caption needs, and placed so that it fits.

Today Stack_BTNs shows each button with U and all sizes at -1, so each button sizes itself when it becomes visible. It then sums the heights, moves the stack up if its bottom would pass YMax, and places the buttons at X. Nothing makes the widths equal. The caller in CncDialog shows CNC_BTN_CNC first just to read its width and sets X_Rechts from it. It uses the same width again to place the AT stack. That is only right if CNC_BTN_CNC happens to be the widest button, which the captions do not guarantee.

I'll add a Stack_Width helper that returns the largest Suggest_Width over the buttons, so the stack's width is known before anything is placed. Callers can then compute X from the real column width. Inside Stack_BTNs I apply that width to every button after the show-and-measure pass and before placing them. I assume that setting the width leaves the heights summed into H unchanged, but that still needs a check. I also need to confirm that an array Adjust_Width overload exists in ControlFactory. Suggest_Width has no declared return type, so I wrap it in CInt. For an empty array the function returns 0. The measurement is only right if the font is the one the button displays, so Suggest_Width should refresh the font first. The texts also need to be translated before the first layout. In CncDialog, both X_Rechts and the AT stack's X then come from Stack_Width, and the spindle button sizes itself through Adjust_Width. A test should check that all buttons in a stack end up with the same width, equal to their widest suggestion. It should also check that the right column ends at W - R and that the AT stack sits fully to its left.